The web client login test hard-codes the loopback ports 7890 through 7899 for the desktop OIDC sign-in. If the port range the application actually uses changes, the test will quietly exercise a different range. The test should follow the application's real loopback port configuration.

In WebClientTests, the test puts a fake browser on PATH and calls OidcDesktopLogin.LoginAsync with the service URL, the quick installer client ID, a literal array of ten ports from 7890 to 7899, a 30-second timeout, and a null logger. That literal repeats knowledge that belongs to the sign-in code. The SignIn type exposes FirstLoopbackPort and LastLoopbackPort, so I will build the collection from those with Enumerable.Range and a spread into the collection expression. I am not hard-coding the constants again, because that would bring the same drift back.

The count has to be Last minus First plus one, because Range takes a start and a count and both bounds are inclusive. Getting that wrong by one would drop the last port. I should confirm that SignIn's constants are accessible from the test project and that System.Linq is in scope. The test still has to pin down that login succeeds using the same port set the application registers as redirect URIs.